Billing request statuses are written under several interchangeable names. The facturación job uses Procesando, Completado and Error, while other code uses Pendiente, Completada and the canonical names. All of these are aliases of five real states. Drop the aliases so every status has exactly one name. That keeps comparisons, tests and the UI consistent and makes status values unambiguous to read.

EstadoFacturacion currently has five real members: Creada, EnEspera, Facturando, ErrorFacturacion and Exitoso. On top of those it stacks aliases such as Procesando = Facturando, Completado = Exitoso and Error = ErrorFacturacion. The job in this helper marks a request as Procesando at the start, sets Completado after linking the invoice to the order, and sets Error in MarcarError. This works only because the aliases share underlying values. The result is several spellings of one state, so a reader can't tell they are equal and searches for a state miss code. I'm reducing the enum to its five canonical members, which means every alias reference has to move to its canonical name. In this helper that is Facturando, Exitoso and ErrorFacturacion.

Removing the aliases breaks compilation wherever they are still used. The client page's Pendiente/Procesando/Completada/Error checks and the billing payments test asserting Completado need updating, and other references probably exist and need a search. Stored values stay the same because the numeric values are unchanged. The test should assert a successful ProcesarFactura run ends in Exitoso.